The remembered dialog folders and other per-user preferences are read and written through members of DR.G with single-letter names: L, R, V, U and H here, and in other places Q, I, K, Z, z_ and O. Nobody can tell from a call site which folder or value is meant. Someone who opens the project dialog has to look up what DR.G.L holds before they can change the code safely. Every place that remembers a folder, filter index, device, audio format or last offered update version should instead use a settings object whose member names say what each value is. Behaviour must not change.

In this file, the open, save-as and export handlers each check whether a remembered folder string is non-empty. If it is, they seed the dialog's InitialDirectory with it. After the user confirms, they store Path.GetDirectoryName of the chosen file back. Open uses DR.G.L and save-as uses DR.G.R. Export uses DR.G.V, and it also restores and saves the filter index through DR.G.U. The update check compares newVersion against DR.G.H when skipKnownVersion is set, and then writes the version it offers back into DR.G.H. Each of these works, but the names carry no meaning. The comment in the update code has to spell out "DR.G.H" just to explain itself.

I want every call site to go through UserSettings.Default, with descriptive properties. For this file those are LastOpenFolder, LastSaveFolder, LastExportFolder, ExportFilterIndex and LastOfferedVersion. I could keep DR.G and only add comments, or wrap the old members in named aliases. Comments drift, and aliases leave two names for one value. The other files already need names like LastImportFolder, LastImageFolder, OutputDevice, SampleRate, Channels and BitsPerSample. So one settings class used the same way everywhere is cleaner than a local fix. The recent-files and morph code already use descriptive members on DR.G, and those move to UserSettings.Default as well.

Behaviour has to stay exactly the same. The Length > 0 checks assume the string properties are never null. The new properties probably need non-null empty-string defaults, or the first launch will throw where it used to fall back to the else branch. ExportFilterIndex has to keep whatever default U had, so the export dialog opens on the same filter. The rs.FilterIndex > 4 branch depends on that index. LastOfferedVersion has to compare against newVersion the same way H did. Otherwise skipKnownVersion would offer an already-seen version again, or suppress a new one. I also need to check whether existing users keep their stored values, since the storage key behind each property may change. That still needs a look.

Outside this file, the script import browse, both image pickers, the two audio-engine setups, the recent-files menu and the background duration calculation all change in the same pass. The image folder is deliberately shared between the two image dialogs, so both must point at LastImageFolder. The duration formula divides by SampleRate times Channels times (BitsPerSample / 8). Those three must map to the same values Z, O and z_ held, or the computed length shifts. Any remaining DR.G users elsewhere need updating too.

A test should open, save-as and export with an empty remembered folder. It should check that the else branch is taken, and that the chosen directory is stored and reused on the next open. It should also pin the export filter index round-trip. It should check that a version already stored as last offered is skipped only when skipKnownVersion is true, and that the offered version is recorded.